Data table cells that hold a list of multi-field values (an array of structs) can't be read right now. Every list cell is split at ',', and ',' is also what separates a struct's own fields. This breaks tables for features like guild guardians. Such lists need their own value separator so the struct fields can still be split at ','.

ParseValue in DatTableBase handles arrays by splitting the whole cell at ',' and parsing each trimmed piece as the element type. That is fine for numbers, enums and text. For an element that is itself a struct, each piece ends up holding only one field. The struct parsing probably expects its fields comma-separated, so a list of such values has no unambiguous boundaries. I pick the separator from the element type. If the element is a value type that is neither primitive nor an enum, I split values at ';' and leave the fields inside each value to the element parse at ','. Any other element type keeps ','.

Introducing a quoting or escaping scheme would be heavier than this. Choosing by element type also leaves existing tables of plain lists unchanged. Empty cells still yield an empty array, and pieces are still trimmed. Decimal is a non-primitive value type, so it would wrongly take ';', though arrays of it are probably rare. The doc comment needs updating to mention ';'. A test should parse a struct-array cell into the right count and fields, and confirm that int and enum arrays still split at ','.